In the color-picker handling, a Color is created with a default constructor and then immediately overwritten by Color.FromArgb, which is redundant noise. Tidy this so each color is built in one step, as part of a broader cleanup of dead temporaries and hard-coded color literals across the forms, without changing behavior.

In this file, two places read the red, green and blue values from tbRed, tbGreen and tbBlue, and each declares a Color with new Color(). The next statement overwrites it with Color.FromArgb(redValue, greenValue, blueValue). The first assignment is dead: Color is a struct, so the default value is thrown away at once. Declaring and initializing in one statement from FromArgb reads more clearly and does exactly the same thing. The color then goes on as before to dialog.Color in one spot and to the ForeColor of the three text boxes in the other. The clamping just before that, which sets blueValue to 0 and the text to "0" in the branch I can see, is left as it is.

This belongs to a wider sweep. The same pass removes pass-through temporaries such as the array alias in Focus_Creator and the pointer variable in the mod loader. It also replaces literal FromArgb theme colors with the Green, Pink and Dark lookups by ThemeColor. Nothing here changes runtime output. A check only needs to confirm that the dialog and the text-box ForeColor still receive the same RGB values for a given input.